The project does not build. The scroll control's drag-to-scroll statement has misplaced parentheses, so the framework fails to compile. Dragging should move the content in proportion to the mouse's height, clamped between zero and the content height minus the visible height.

When the mouse is being dragged, the control calls SetOffset with MathHelper.Clamp. The (int) cast's parentheses close after all three arguments, so the cast applies to a parenthesised comma list. That is not valid C#, and Clamp ends up with one argument instead of three. The intent is clear from the comment beside it. The mouse's Y within onscreenArea, as a fraction of onscreenArea.Height, is scaled by controlRect.Height and truncated to int. That value is then clamped between 0 and controlRect.Height minus onscreenArea.Height. The fix is to close the cast right after the multiplication. I keep the arithmetic as it is rather than reworking the formula.

The project is being brought back to compiling in several places at once, so this is a narrow syntax fix. If the content is shorter than the visible area, the upper bound goes negative; that case probably deserves a separate look. A test should pin down the commented example: halfway down a 200-pixel area over 1000 pixels of content gives 500. Dragging past the bottom should give 800, and dragging above the top should give 0.